Running some of the VAR bootstrap and matrix routines stops the program cold: they dump intermediate matrices to the console and then block until a key is pressed. That breaks automated use and any unattended test run, and it clutters output. These routines should run silently to completion and still return the same results as now.

Three spots in this file still carry debugging output. In the else branch that copies x1 into tempx, in boot_fn2 right at entry on Xtemp, and in boot_fn2 after the bootstrap coefficients Zb are computed, the code writes the matrix with System.Console.WriteLine and then calls System.Console.ReadKey. The ReadKey is the real problem. Under a test runner or any non-interactive host it either hangs waiting for input or throws, because there is no console to read from. That means the new xunit tests that drive the bootstrap through irfvarest, irf_varest and Causality_Test with the bootstrap flag can't finish. I'm deleting the write/readkey pairs outright. I'm not switching them to a logger or putting them behind a flag, because nothing reads those dumps and the code around them already does its work without them.

None of the removed calls feed any computation. tempx, Zbm, Zb and e1 get exactly the values they get now, so the numbers stay the same. A test should call the bootstrap paths and assert they return promptly with the expected array lengths, for example granger having 3 entries with 20 bootstrap runs. That confirms nothing blocks.